The remote scale readings are parsed using whatever culture the terminal runs under. On a machine set to a comma-decimal locale such as German, a weight the scale sends as "012.50" is misread or rejected. Weights should parse identically regardless of the terminal's regional settings, since the scale's protocol always uses a point.

Each of the scale-format parsers pulls the weight text out of the incoming string by fixed positions (for example Substring(1, 9) or Substring(3, 6)) and hands it to Convert.ToDouble with no format provider. That means the current culture decides the decimal separator. Under de-DE the point is a group separator, so "012.50" probably comes back as a much larger number instead of 12.5, which is worse than an exception because it looks plausible. The fix is to pass InvariantCulture at every Convert.ToDouble call in these parsers, including the polarity branch where the sign is applied, so nothing depends on the thread's culture. I'd rather do this than change the process or thread culture, which would affect unrelated display code.

For a test, I'll reuse the existing remote-scale port test but run it with DefaultThreadCurrentCulture set to de-DE. That likely covers threads the port code starts as well. The culture must be reset in a finally block so other tests aren't affected.